The central view's mail button gives no hint that new mail has arrived: players have to open the mailbox to find out. The button should show a new-mail notice when the game reports new mails. The notice should clear once the player opens the mailbox and should stay hidden when the reported list is empty. Players should notice rewards waiting for them without hunting for them.

Right now BCCentralView wires MailButton straight to BCGameController.Api.ShowMailView with the avatar's position. It has nothing tied to mail state. The game controller raises OnUpdateNewMail with a list of MailItemData, and the view needs to listen to it. I'll give the view a BCNotifyInstance field for the mail badge. I'll subscribe in OnEnable next to OnUpdateUserResources and unsubscribe in OnDisable, so a disabled view leaks no handler. The handler turns the badge on when mails.Count > 0. I'm using the existing notify component's EnableCondition instead of toggling a GameObject by hand, so the badge behaves like the other notices.

The badge starts disabled in Awake, so it only appears after an update arrives. Clicking the button clears it before opening the mail view. Later updates may turn it back on. The mail view's SetData keeps its own copy because the caller clears its list after the call. So I shouldn't keep that list here; the count at event time is enough.

A test should dump the UI after login and expect MailNotify to be present. It should click Central/MailButton and expect the notice gone while MailView lists the mail rows. It should close the view and check that no exception was logged.